In the r353CarSpeed report, clicking the chart checkbox (the item named ReportID plus the CHART suffix) does not toggle it as the PNG checkbox next to it does. The click should simply flip the chart option on or off, so users can turn the chart on and off.

In the click handler, the PNG item goes through rXXX.XCheck with its full name, but the CHART item calls ReportTools.XClearY2YUser(app, item.Name). That name suggests clearing some year-to-year user setting, not toggling a checkbox, so clicking the chart option probably does the wrong thing or nothing useful. I want the chart item to behave like its sibling checkbox. The fix is to call rXXX.XCheck(app, item.Name). Because item.Name already equals ReportID plus LNG.CHART at that point, passing it gives the same key the PNG line builds by hand.

I leave the FORM, TIME and XINTE branches alone, along with the interval comment. I should check whether anything else in the project depends on XClearY2YUser being called from this spot. A test should click the chart item twice and confirm the parameter stored under ReportID plus CHART flips each time and then returns to its first value.